Fiscal receipts and their printouts disagree with what the customer actually paid. When a line carries a discount, the unit price sent to the fiscal service is the list price from the item's `cena` column, while the line total is the discounted `ukupnoStavka`. Quantity times price then does not match the total. The printed change amount also leaves out voucher and "other" payments, and a receipt paid only by voucher or other is treated as if nothing was paid. The unit price should reflect the price actually paid. The change should count every payment method, so receipts are consistent and correct.

In `invoice_item`, each line's quantity is rounded to 3 decimals and its unit price is taken from `cena` rounded to 2, while `totalAmount` passes `ukupnoStavka` through unrounded. Whenever `ukupnoStavka` differs from `cena` × `kolicina`, for example on a discounted line, the item sent for fiscalisation is inconsistent. What the customer paid per unit is `ukupnoStavka / kolicina`, so I derive the unit price from that and round it to 2. I prefer this to recomputing the total from `cena`, because the total is the real amount owed and the other builders now treat it as authoritative. A zero quantity would divide by zero; a double division gives infinity or NaN rather than an exception, so I should check whether zero-quantity rows can reach this query.

In the print handler, the fallback "no payment entered, so cash equals `saberiNalog()`" only checks mobile, cheque, card and cash. A voucher-only payment would therefore get cash added as the full total, and the change would be inflated once voucher is counted in the sum. The change sum itself also omits voucher and other. I add `fakture_iznos_vaucer` and `fakture_iznos_ostalo` to both the zero check and the sum, and I update the comments to match.

The same two fixes belong in the sibling receipt code paths: the collective-invoice item builder, the other printout's `refund` calculation, and the reprint path that includes wire transfer and mobile money. The refund/storno inserts should also carry the prorated line total rather than price × quantity, so reversals mirror the original. A test should pin three cases: a discounted line, where 3 units totalling 250 give a unit price of 83.33 and the total is unchanged; a voucher-only payment equal to the total, which should print change 0.00 and not treat cash as the full total; and mixed cash plus voucher over the total, which should yield the correct positive change.